In the color-detection and background-effect code, the per-pixel channel unpacking names the low byte "red" and the third byte "blue". In the 32-bit pixel ints these bitmaps use, the low byte is blue and the third byte is red, so the names say the opposite of what the data holds. The output is correct today, but the misleading names make the code hard to read and invite mistakes in any later channel-specific logic. The names should match the real byte layout, and every produced image should stay exactly the same.

Each pixel from the `Pixels` arrays (on `bmp` and `_wbBg`) is an int that the code unpacks one byte at a time, shifting right by 8 after each. These are probably WriteableBitmap-style ARGB ints, so the lowest byte is blue, the next is green and the third is red. The current code calls the first byte `red` and the third `blue`, and does the same with `redbg` and `bluebg` for the background pixel. It then repacks with `red + (green << 8) + (blue << 16) + (0xff << 24)`. Because the mislabeling is applied the same way on unpack and repack, the bytes land back where they came from. The bug is only in the names, not in the behavior.

I plan to fix this by swapping the names and leaving the arithmetic alone. The low byte becomes `blue` (and `bluebg`), the third byte becomes `red` (and `redbg`). The comparisons and the repack expression use the new names in the same positions. I considered reordering the shifts so the old names would be correct, but that touches more expressions and risks a real channel swap. Renaming keeps each operation on the same byte.

The threshold checks compare absolute differences against 50. In the first loop the outer test is an OR of two differences, with the third difference checked inside. In the second loop all three background differences are ORed together. All of these are symmetric, so renaming the operands does not change any result. The final `pixel >>= 8` that would expose alpha is still unused. A test should run both paths on a fixed image with distinctly colored pixels and check that the output pixels are bit-identical before and after the rename, including the forced 0xff alpha byte.